Profiles can only say a game is single- or multi-threaded. There is no way to say "use exactly the CPU masks I set" for the target process and for everything else, even though each profile already stores both masks. The HyperThreading/NUMA states and the visuals modes also use names that don't match how the UI and Windows describe them. A user looking at Windows' VisualFXSetting or a maintainer writing "enabled/disabled" logic has to translate by hand. I want a custom-affinity threading option and friendlier names for these settings. Saved profiles must keep loading with the same meaning.

The settings file defines the enums that every profile is built from. THREADMODEL has Default, Single, and an obsolete Multi. So a profile's TargetAffinity and OtherAffinity masks are stored but never selected directly: there is no model that means "apply these masks as given." STATE offers Default, On, Off and Unknown for the HyperThreading and NUMA radio buttons. VISMODE offers Default, HiResClock, OS and Appcontrol. The same file also carries the read-only and mutable interfaces for profile and app details.

For threading, I append a Custom member after Multi and document that it uses the profile's two masks. Putting it last matters. Profiles are probably persisted with these enums as numbers, so inserting Custom anywhere earlier would shift Multi and silently change what an old profile means. Reusing the obsolete Multi slot is also out, because old data might still carry it.

For STATE and VISMODE I add aliases rather than new members. Enabled equals On and Disabled equals Off. LetWindowsDecide, BestAppearance, BestPerformance and Custom equal Default, HiResClock, OS and Appcontrol. VISMODE runs 0 to 3 in declaration order, which is why those four names line up with Windows' VisualFXSetting values 0 to 3. A comment will say so, since the pairing of HiResClock with "best appearance" is otherwise unclear. Renaming the old members would be tidier but would break every caller and any name-based serialization. Aliases leave the numeric values and the old names untouched. I place Enabled and Disabled after Unknown so Unknown keeps its position, and since they are explicit aliases nothing after them shifts. The power-plan reader, update checker and registry-key monitor added alongside this do not lean on these names. The profile's PowerScheme guid and the visuals mode now map onto things Windows actually exposes.

Aliases have costs I need to check. Enum.GetValues returns the duplicated numbers twice. Any combo box or radio group filled from GetValues on STATE or VISMODE would show doubled entries, so those bindings need a look. ToString on an aliased value may return either name, so nothing should compare enum text to decide behaviour. A switch that lists both On and Enabled will not compile, which is fine but worth knowing. Enum.Parse accepts either name, so profiles saved by name still load.

I also take IProfileDetails, IMutableProfileDetails, IAppDetails and IMutableAppDetails out of this file. IMutableAppDetails is already odd: it redeclares CanUpdateLaunchPath, InstallFolder and Optimized with the new modifier even though IAppDetails never declares them. IAppDetails also exposes BitmapSource, which pulls WPF imaging types into a file that is otherwise plain settings types. Every implementer and consumer of these interfaces still has to resolve after this. I need to check where they live afterwards, and that the profile and app classes in this file still compile against them.

Tests should pin the numbers. Every pre-existing THREADMODEL, STATE and VISMODE member keeps its value. Custom is a new, distinct THREADMODEL value. Enabled == On, Disabled == Off, and the four VISMODE aliases equal 0 through 3. A profile serialized before the change should round-trip to the same settings. Selecting Custom should apply TargetAffinity to the target and OtherAffinity to other processes, which depends on the optimizer code and still needs a look there.